The PDV synchronization code has local variables with unclear or misspelled names. In buscaPDV, the list is called `_pdv` and each item is called `_pdvs`, which makes the two easy to mix up. The sale integration routine stores the new server sale code in `novoCodVndea`, which is a typo. A few methods also keep a temporary variable only to return it straight away. I want these names to read clearly and the needless temporaries gone, so the sync code is easier to read and review. Behaviour, SQL, and logging output must stay exactly as they are.

In buscaPDV, the method builds a list named `_pdv`. For each row the reader returns, it creates a `pdv` named `_pdvs`, fills in NumeroPDV with int.Parse on Terminal and servidor from Servidor, and adds the item to the list. The two names differ by a single trailing "s", and the plural one is the single item, which is backwards. I'll rename them to `listaPDV` and `novoPDV` so the collection and the element are clear at a glance. The integration routine passes `novoCodVndea` through InserirVendaD, InserirFinanceiro, ImportarEstoque and the success Log call. That name is just a typo of `novoCodVenda`, and I'll fix it at every use.

I'm only renaming here. I'm not touching logic. The int.Parse in buscaPDV still throws when Terminal is null or not numeric, and the existing comment says so. I'm leaving that and the comment in place, because changing the error handling would alter how a sync stops. Each name is a local in its own method, so nothing outside can depend on them. Still, I must change every occurrence in each method, or the build fails. The Log message text keeps its wording and the same interpolated value, so log output does not change.

In the method that ends with ExecuteScalar, the result goes into `novoCod` and is returned on the next line. I'll return Convert.ToInt32(cmd.ExecuteScalar()) directly. The comment above it still holds: a null result becomes 0. The same idea applies in the companion file, where `codigoretorno` is declared, assigned in the return statement, and never read. The method can return int.Parse(c["Codigo"].ToString()) directly and still return 0 in the else branch. I'll make both simplifications together so the style stays consistent.

Since behaviour must not change, the useful checks are regression checks. buscaPDV should return the same count and the same Terminal and Servidor values as before for a known PDV table. An integrated sale should still pass the same server sale code to its items, financial rows and stock rows, and log the same "integrada como" line. The ExecuteScalar path should still return 0 when no row comes back. A clean build confirms that no old name was left behind.